The random helpers in TrigLookup have several range variants (RandomInRangeB, RandomInRangeC and others) that spawn code such as RandomizeSpawnStats picks between seemingly at random. Spawn randomisation should go through one consistent range-random call, so the helpers are easier to maintain and reason about.

RandomizeSpawnStats currently draws VelocityX from RandomInRangeC(-108, -44), FrameWidth from RandomInRangeB(46, 93) and FrameHeight from RandomInRangeC(2, 1) / 6. Yet the same method already uses RandomWithSign(8) for the SheetIndex roll, and sibling code uses the two-argument RandomWithSign(0, 6) for the same kind of field. The variants probably produce the same distribution and only differ by name, so I'm moving these calls to the two-argument RandomWithSign and keeping every argument, sign, negation and the division by 6 exactly as they are. I'm doing this instead of keeping a family of lettered aliases. I need to confirm that the overload really matches the old helpers, especially for reversed or negative bounds like (2, 1) and (-108, -44), because those calls depend on that behaviour.

The same replacement has to happen in every caller of RandomInRangeA, B and C, including RandomizeParticle2, RandomizeTile, BossAttack and BattleStage. After that the old helpers can probably be dropped. A test should seed the generator and check that RandomizeSpawnStats gives the same field values as before for fixed seeds, including the reversed-bound case.